When a simulation stream is replayed, its parameters are read back as whatever types the stream names, so a stream can make the reader create objects of any type at all. Reading should accept only the kinds of objects the logged calls actually take. Any other type should make the read fail with a clear error instead of producing that object.

Today, when reading parameters, I wrap each parameter's bytes in a MemoryStream and hand them to a plain BinaryFormatter with no binder. The formatter resolves every type name it meets and builds objects from it. Nothing ties those types to the signatures of ISimulationStream, which is why a stream can carry anything. I could list every parameter type of every method, but that list would drift as calls are added. The calls only take types from this library, from the core library (including collections like Dictionary<string, string>) and System.Drawing.Color. So I attach a SerializationBinder that resolves the name with Type.GetType and checks where the type comes from.

There are edge cases. Arrays must be judged by their element type, and generic types by each type argument as well as the definition, or a core-library container could smuggle in something else. A name that does not resolve must also throw a SerializationException rather than return null. The test should round-trip a Meshf with a Color and a dictionary, then check that a hand-written stream whose parameter is a LinkedList<string> is rejected. That type probably lives outside the core library.